Exporting search results to Excel fails or misbehaves when a test case style has a list-displayable field whose name matches a fixed column such as Title, Path, Link, or the created/modified columns. It can also happen when two dynamic field names collide. Every field should still get its own column so the export always succeeds.

Right now the table gets fixed columns from labels (Title, Path, DateCreated, UserCreated, DateModified, UserModified). Then each dynamic field is added with table.Columns.Add(dynamicField.Name), and labels.Link comes last. DataTable column names must be unique, so a custom field named like one of those labels throws a DuplicateNameException. Link is added after the dynamic fields, so a field called "Link" breaks that final add. CreateListDisplayableFields dedups by name with first occurrence winning, but that does nothing against the fixed labels. I'm seeding a HashSet with all seven label names using StringComparer.Ordinal, and passing each dynamic name through a CreateUniqueSearchResultColumnName helper that adds a suffix until the name is free, then records it. The helper probably needs to be written. I also need to check whether DataTable column lookup is case-insensitive, because then ordinal comparison may be too strict.

I'm including Link in the reserved set ahead of time so it never gets taken. Rows are probably filled by position or by the dynamicField object, but I need to confirm nothing later looks up cells by dynamicField.Name, since the column name can now differ. Tests should cover a field named the same as Title and one named "Link": both should export without error, give distinct suffixed headers, and put values in the right cells.